The main menu scene is incomplete in ways that break later play. The sound manager, which carries on into the match scenes, has no clip for the magic-cheater sound those matches play. The statistics panel has no social ranking parts. The inventory has nothing to list items into. The daily-tasks panel shows blank challenge and day labels. The daily gift dialog has no title, no place for its gifts, no video-bonus button and no way to close it. The menu, its inventory and the daily gift flow should all work, with readable labels.

Right now the main scene builder creates the SoundManager with only the main-menu music clip. It lays out the statistics panel with its open and closed points and creates an InventoryPanel under the missions panel, then hides it. It builds the DailyTasksPanel with empty ChallengeInfo and per-day DayLabel labels, and creates a DailyGiftDialog that holds only its DailyTaskDialogSceneComponent. Every serialized reference those components need beyond that is left null, and the labels have no text.

The sound manager is the most sensitive gap. It outlives this scene and goes into the match scenes, and those probably pick from magicCheaterSounds when a cheater effect fires. With no array assigned, that is likely an index or null failure deep into a match, far from where it was caused. I load Sounds/MagicCheater and assign it as a one-element array here, where the object is made, and leave a comment saying why a menu-scene object carries match sounds.

For the statistics panel, the ranking parts belong with the other social building code, so I call a SocialRanking helper on the statistics panel and do not build them inline. The social prefab table already wires the platform panel's buttons by name for the ranking panel, and keeping this in one place avoids two copies of that wiring. Whether SocialRanking needs anything beyond the statistics panel still needs a look when I write it.

The inventory has a subtle point. InventoryPanel is deactivated right after it is built, so a component placed on it would not wake until the panel opens. That is probably too late for UserInventory to fill its list. I put UserInventory on the missions panel itself, which is active from the start, and point its dragablePanel at a new Grid, with a UIGrid, inside InventoryPanel. The grid sits under the hidden panel and only has to exist, not run, so that is fine.

The daily gift dialog needs a title label set as _titleDialog, a Gifts UIGrid as _giftGrid, a bonus button stored as adColonyBonusButton, and an OK button. Both buttons are a UIButtonMessage with a child label, so I add a small DailyButton helper that takes the name, parent, message target, handler name and label text. The bonus button sends OnClickAdColonyBonusButton to the scene root, where MainSceneController lives. OK sends OnClickButtonYes to the dialog itself. I should confirm that those handler names exist on those components, since UIButtonMessage fails silently on a wrong name. The dialog is still built while active and deactivated last, so its children are set up before it hides. I also give the challenge label "Collect 10 stars in matches:", the day labels "Day 1" to "Day 7", and the dialog title "Your daily gift", so nothing shows blank.

A test should load the main scene and check several things: the SoundManager has exactly one non-null magic-cheater clip; UserInventory is on the missions panel and its dragablePanel is the Grid under InventoryPanel; InventoryPanel and DailyGiftDialog start inactive; and the dialog's _titleDialog, _giftGrid and adColonyBonusButton are set. It should also check each button's target and functionName, and the label texts, the seven day labels included. It is also worth checking that the sound clip survives into a match scene.